On 64-bit machines running a Windows version older than 6.2, the database class picks the Jet 4.0 provider, which has no 64-bit build, so opening the config database fails there. A 64-bit process should always use the ACE 12.0 provider, whatever the Windows version. The constructor that takes a file name and a password also leaves the stored connection string empty, so every query that opens its own connection fails for objects built that way. Finally, when a query throws, its connection stays open and can keep the database file locked. It should be closed either way.

Each constructor uses a Jet 4.0 connection string and switches to ACE 12.0 only when GetSystemBit() returns 64 and isWin8() is true. The comment on the first constructor states that intent: a 64-bit process on a version below 6.2 keeps the Jet provider. That is the bug. Jet 4.0 has no 64-bit build, so on a 64-bit Windows 7 machine the provider cannot load and nothing works. The Windows version has no bearing on which provider a 64-bit process can load. Bitness alone decides it. I will drop the isWin8() test from all four constructors and rewrite the comment to give the real reason. I also need to confirm that GetSystemBit reports the process's bitness and not the OS's. A 32-bit process on a 64-bit OS still needs Jet, so that matters. If nothing else calls isWin8, it becomes dead code, which still needs a look.

The fourth constructor, DataBase(string conStr, string pwd), builds con straight from an inline string in each branch and never assigns strConn. Its own comment admits this. The query methods that create a fresh OleDbConnection(strConn) therefore get no connection string and fail for any object built this way. I could have those methods reuse the member connection, but that would change how every other constructor behaves. The simpler fix is to make this constructor match the others: assign strConn in both branches, then create con from it once. The provider choice, the startup-path prefix and the password parameter stay as they are.

The second problem is cleanup. The method that fills a DataSet under a dataMember name, the scalar method, the non-query method and the method that fills a DataSet without a table name all open a connection, run the command and then call Close. If Fill or Execute throws, Close never runs. With an .mdb file, a connection left open can hold the file and break later opens. I will wrap each call in try/finally and close in the finally block. The scalar method's result then has to be declared before the try, so it can be returned after.

I considered using blocks, which would also dispose the objects. But the rest of the class works with explicit Open and Close, and in at least one method the connection is probably the shared con member, which I must not dispose. A finally block that only closes keeps the current behaviour on the success path and fixes only the failure path. Another class that fills a DataSet through con4DataSet has the same pattern, so it gets the same treatment.

Edge cases: a 64-bit machine without the ACE 12.0 provider installed will now fail at open time instead of silently falling back. That is correct, because the Jet fallback could never have worked there. The two constructors that take a path still differ in one way: one joins the file name to the startup folder, and the other treats conStr as the full Data Source. I am leaving that difference alone. If Open itself throws, nothing is open, so leaving Open outside the try is fine.

The existing test opens and closes each instance. It should also run a real query on each one: Execute4DataSet("select 1") should return a "Table" with exactly one row. That covers every constructor, including the password one whose strConn was empty. On a 64-bit test runner, it also checks that the ACE provider is the one that gets chosen.